The music toggle does not work independently of sound effects. Muting sound effects also stops background music, and a disabled one-shot effect can still play as if it were music. Music and sound-effect settings should control their own audio only.

The EnableMusic getter currently returns enableSound, so the music flag never has an effect of its own. In playSound, a one-shot returns early only when EnableSound is true. When sound is off, it falls through to the Play path, which is gated by EnableMusic. That means a muted effect can be assigned as the clip and played through the audio source. closeSound and openSound also write enableSound, even though openSound goes on to resume audioSource_bg. These methods are clearly meant for the music side.

I will make the getter read enableMusic. I will guard the Play path with !isOneShot so that effects only ever go through PlayOneShot. closeSound and openSound will toggle enableMusic. I still need to check how the EnableMusic setter and other callers use these fields. Tests should pin down four cases: a one-shot with sound off plays nothing, even when music is on. Looped music with music off does not play. Looped music still plays when sound is off. closeSound leaves EnableSound unchanged.